The column setup code still refers to the old TallalorVoyCoreDefinitions and TallalorVoySystemHelper namespaces and the old TallalorVoy engine libraries. The shared definitions and system helper now live in FenroMex and PelriBex, so this file has to use them again to compile and work.

This file imports TallalorVoyCoreDefinitions, its DSColumnInfo member, and TallalorVoySystemHelper. Those definitions now live in FenroMex and the helper in PelriBex. The sibling files are being switched to those namespaces as well, and their COM interop references move to AgtVoyAcgEngLib and AgtVoyEngLauncherLib. Here I only need the imports fixed. DSColumnInfo used to be brought in as a namespace, but in FenroMex it is probably a type, since other files write DSColumnInfo.ColumnInfoRow. So I use a `using static` on FenroMex.DSColumnInfo, which lets the unqualified row and table names in this file keep resolving without touching every use.

I could add aliases named after the old namespaces, as three sibling files do. But this file only needs plain namespace imports, so direct imports are clearer. TallalorVoyTrace stays as it is. What still needs a look is whether any fully qualified TallalorVoy names remain in the body of the file. The new console test, which opens Column Setup and drives its grids, should confirm that the dialog loads and that editing columns still works.